The event scripts carry noise that makes them harder to read and maintain. There are empty public constructors on MonoBehaviour classes, redundant `base.` qualifiers on calls like StartCoroutine, and similar clutter. Clean this up across the scripts so they read like ordinary hand-written Unity code, without changing any gameplay behaviour.

Event_GraveyardQuests declares an empty public parameterless constructor, which the compiler would generate anyway. Unity creates MonoBehaviours itself, so the constructor does nothing. OnTriggerEnter calls base.StartCoroutine(this.EngageEvent()). The class does not define its own StartCoroutine, so the base. prefix adds nothing. I'm dropping the constructor and the qualifier. The trigger logic stays exactly as it is: it checks the "Event_GraveyardQuest_TriggerStart" flag and whether the collider is the Hero's, and it sets the flag before starting the coroutine.

The same pattern appears in the sibling event scripts, so they get the same treatment. That covers the constructors and the base. prefixes on StartCoroutine, StopCoroutine, GetComponentInChildren and transform. It also covers swapping string.Concat for + and removing redundant float casts inside Rect. For those casts I need to leave the operands of each division as they are so the integer arithmetic stays the same. Only removing base. could change semantics, and only where a subclass hides the member; StatueBlockade2 derives from StateFlagHandler, which still needs a look. No new tests are needed beyond confirming that the events still trigger once.